The locals in this script have names that mislead readers. The helper object that builds the weapons menu is called `Mods`, and the list of menus it fills is called `Weapon`. Inside both `RequestModel` overloads, the loaded model is held in a variable called `NameHash`, and the `PedHash` parameter is called `Prop`. The sibling scripts in the MilitaryTrailer namespace are being brought to one naming scheme, so this file should use names that say what each thing is, with no change in behaviour.

Right now the startup code creates an `HKHModHelperNew.WeaponMenuSetup` into `Mods`. It then makes an empty `List<NativeMenu>` called `Weapon` and passes both, along with `modLemonUIObjectPool` and `weaponsMenu`, to `SetupWeapons`. `Weapon` reads like a single weapon, not a collection of submenus, so it misleads. Both `RequestModel` overloads do the same work. Each builds a `Model`, requests it with 250, and checks `IsInCdImage` and `IsValid`. If both pass, it polls `IsLoaded` every 50 ms. If not, it calls `MarkAsNoLongerNeeded`. Either way it returns the model. The variable is named `NameHash` even though it holds a `Model` and not a hash, and in the ped overload the parameter is named `Prop` even though it is a `PedHash`.

I'm renaming to match what the other scripts in this namespace are moving to. The helper becomes `ModHelper`, the list becomes `WeaponsMenuList`, the local in `RequestModel` becomes `model`, and the parameter becomes `pedHash`. I considered pulling the two `RequestModel` overloads into a shared helper, since several classes repeat them. That would be a structural change, though, and this pass is meant to be rename-only, so I'm keeping each copy in place.

All of these names are locals or parameters. Changing them does not alter any signature that callers bind to, apart from named-argument calls using `Prop`, which I should grep for. There is no runtime behaviour to test. A clean build is the check that matters, plus a quick in-game look that the weapons menu still fills in and that peds and vehicles still spawn.